From the order list screen, opening an order by double-clicking a row, opening a delivery note, or creating a new order sometimes gives a window that does not appear inside the main application window. When the main menu window is not the active form at that moment, the child window shows up on the wrong parent or outside the MDI container. These windows should always open inside the main menu window, whichever form currently has focus.

Right now every place in the order list that opens another window sets MdiParent to ActiveForm. That covers the F_Commandes instance created from a grid click (in both branches of the check), the F_Bonde instance for a delivery note, and the new-order handler. ActiveForm is the static "currently active form" of the application, not the container. It is only the MDI main window if that window happens to be active at that moment. Focus can be elsewhere, for example when the list is itself an MDI child or another top-level window is in front. Then ActiveForm can be something that is not an MDI container, or it can be null, and the child ends up outside the container or errors.

The app already keeps a static reference to the main window, F_Menu.frmMenu, next to F_Menu.frmCmd and F_Menu.frmBonde. So I'll point MdiParent at F_Menu.frmMenu in all four spots instead of relying on focus. Using this.MdiParent would also work if the list is always an MDI child, but the explicit reference doesn't depend on how the list was opened. I should probably also check other forms for the same ActiveForm pattern. A test should open an order, a delivery note and a new order while focus is on a non-container window, and confirm each one lands inside the main menu window.